Joins across more than two tables on a composite key have no test coverage. I want assurance that an inner join of three tables on two key columns keeps only rows that match on every key, not just the first one. I also want a legacy outer join over such a three-table, multi-key setup to be refused outright rather than silently giving wrong rows.

The existing join tests in JoinEnrichSplitTests appear to exercise two-table joins and the refusal of a key that one table lacks, probably through the Join helper. Nothing pins down how a JoinStep behaves with three JoinedTables and a composite JoinKeys list. A join that matched only on K1 would pass any single-key test, and LegacyOuter semantics with more than two tables are ambiguous, so I want that combination to fail loudly rather than produce guessed output.

I'll write one test that builds A, B and C directly with the Table helper rather than the Join helper, since that helper likely fixes two tables. All rows share K1 = 1 and differ only on K2. C holds only the (1, 2) row, so a correct inner join gives exactly one row, a12 in X and b12 in Y. Matching on K1 alone would produce extra rows. Then I switch the same step's Strategy to LegacyOuter, rerun it, and expect an EtlStepException whose InnerException is a NotSupportedException. Whether the runner already throws that way still needs checking. The test should state that behaviour as the contract.